Releasing a medication bindable throws a NullReferenceException when the medication service or the aid service was never supplied. The release path should tolerate either service being absent and still detach from whichever one exists, so that tearing down forms does not crash.

When a bindable is released, the code unconditionally unsubscribes _MedicationService_PackagePrescriptionRequested from _MedicationService.PackagePrescriptionRequested and _AidService_AidPrescriptionRequested from _AidService.AidPrescriptionRequested. The comment explains that removing a handler that was never added does nothing, so this runs for every released bindable. That reasoning holds for the event, but not for the service reference itself. If either field is null, which probably happens when a form is set up without that service, dereferencing it throws before the release finishes.

I'll put a separate null check around each unsubscription. Keeping them independent means a missing medication service still lets the aid handler be detached, and the reverse. The existing comment still applies to the non-null case. A test should release a bindable with each service null in turn, and with both null, and confirm nothing throws. When the other service is present, the test should confirm its handler no longer fires after release.